The result tests use a static helper named `Sprite` that looks up a GameObject by name and returns its Image sprite's name. That name reads like the Unity `Sprite` type, so a reader can mistake calls for a type reference or constructor, and it hides that the helper is used to read score digit images. I want it renamed to say what it reads, with no change in behaviour.

Right now `ResultTests` has a one-line static helper, `Sprite(string name)`, which calls `GameObject.Find(name).GetComponent<Image>().sprite?.name`. The tests call it to check the digit images on the result screen: the "NumberScore0" + i images, expected to read "s0", "s0", "s0", "s6", and the best-score digit "NumberBest03", expected to read "b6". The trouble is the name. Inside a Unity test file, `Sprite` is also the engine's sprite type, so `Sprite("NumberBest03")` looks like it builds or casts to a Sprite rather than reading a name off an Image. That is confusing to read and clashes with the type name.

I'll rename it to `DigitSprite`, because every caller uses it for number digit images and the doc comment on `ScorePanel` already describes those as the "Number<Type>NN" digit images. I considered a more general name such as `SpriteName`, but the callers are all digits, so the narrower name tells a reader more. The body stays exactly the same, including the null-conditional on `sprite`. Both call sites in the same test must be updated, and no other file refers to this private helper. Nothing changes at runtime, so no new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged after the rename.